The routine that loads the service's XML data into a table does not build, because it reads and writes a result flag named `Succeeded`. The shared result object, `LastResult` (a `ReportOptions`), does not have a property by that name. Its success flag is named `Success`. The import routine should compile against that object as it is now, so that the code can be built. The behaviour must stay the same: a failed settings check or request shows an error and stops before the table is filled.

This routine calls `LoadConfiguration` and then checks three things in order: that `ApiKey` is set, that `ApiSecret` is set, and that `InvoiceModels.Status.URL_DCL` is not empty. On any failure it marks `LastResult` as failed and puts a message in `FileName`. Otherwise it sends the HTTP request. A good reply stores the XML body in `FolderPath` and marks success. A bad reply marks failure and puts the status code and content in `FileName`. After the Try block, one check on the flag shows a message box and exits. Every one of these places uses `LastResult.Succeeded`. `LastResult` is now declared in the module as `New ReportOptions`, so these references have to match that type's member name. I expect that name to be `Success`, but I still need to confirm it in `ReportOptions` before relying on it.

I'll rename each use in place rather than add a `Succeeded` alias to `ReportOptions`. A second name for the same flag would let the two drift apart. It also matters that all five writes and the final read agree. If I miss one, the routine either fails to compile or, if an alias existed, reads a flag that was never set. I'll search other partial parts of `DataImporter` for remaining `Succeeded` uses.

A test should pin down three cases: an empty `ApiKey` shows its message and never reaches the table, a non-success response exits with the formatted status text, and a good reply goes on to `FillRowsFromXml`.